The fishing rod and bear logic compare FRod.fishType against bare numbers such as 102, 105 and 109. Nobody reading the code can tell which catch each number stands for without digging elsewhere. Comments repeat the same opaque numbers. I want these checks to say which fish they mean (shark, whale, turtle, shoe, cans, jellyfish, octopus), so the rod's hook, rope-following and collider behaviour is readable and cannot drift from the fish definitions. Game behaviour must stay exactly the same.

In the rod's state handling, the HookDown case switches on fishType and disables the collider when it is 105. followFish checks fishType against 102, 105 or 109 in three places. For those types it recomputes the angle from SecondaryFishes.fishPosition, calls getFishDistance, and snaps the hook onto the fish position. Other types keep the last angle and distance. The doc comment above followFish and the HookDown comment repeat those numbers with no meaning attached. The bear code has the same pattern with 101, 104, 107, 110 and 111.

The fish kinds are probably already named by SecondaryFishes.SceneSecondaryFishType, so I'll compare against (int) casts of its members (Shark, Whale, Turtle) instead of adding my own constants in the rod. That keeps one source of truth. fishType stays an int, because the Bear code and others read it as FRod.fishType. Changing its type would spread the change much further. The switch needs constant case labels, and the cast enum member is usable there because the enum cast is a compile-time constant. The one thing I must check is that Shark, Whale and Turtle really map to 102, 105 and 109 in the enum. A wrong mapping would silently change which fish the rope follows.

The Bear file needs the same treatment at the same time: comparePositions uses the same three-type gate, and the pull-up branches handle Shoe, Can1, Can2, Jellyfish and Octopus. The comments should name the fish too. For tests, the point to pin down is unchanged behaviour. For each enum member, its integer value must equal the old literal. The collider should be disabled only for Whale during HookDown. followFish should update angle, distance and hook position only for Shark, Whale and Turtle.